Several test classes each carry their own private copy of the same "what did the last show print" helper. GamePlaySettingsTests cuts from the last "scene GamePlay" line, and MenuTests cuts from the last "scene " line. The copies already differ in small ways, and new tests would need a third copy. One shared helper is wanted, where each test says which scene's output it reads, so the tests stay consistent and shorter.

In this file, LastShow takes the run's output and returns everything from the last occurrence of "scene GamePlay" onward. The G8 test uses it to check that the final show has no InforName and still reads "Sound: Sound On". The screenshot test uses it to confirm the flash is gone after the wait. MenuTests has a nearly identical helper keyed on "scene " instead. The shared Steps class, which this file already imports statically, is the natural home. I am giving it a LastShow(output, from) whose default is "scene ", which covers MenuTests unchanged. Here I pass "scene GamePlay" explicitly, so both call sites keep exactly the cut point they have today, and I delete the local copy.

I could have defaulted to "scene GamePlay", but that would quietly narrow the menu tests. Keeping the scene explicit where it matters is clearer. One edge case is that LastIndexOf returns -1 when the marker never appears, and Substring then throws. That is the same as now, and it makes a failing test fail loudly, which is fine. MenuTests has to add the using static Steps and drop its own copy. The assertions themselves stay the same, so the existing G8 and screenshot tests are what pin it down: they should pass unchanged against the shared helper.